The game-state classes — TimeAttackState, and the same pattern in OptionsState, OtherGamesState, PauseState and TimeAttackFinishedState — are cluttered with redundant casts and wrappers. Coroutine yields are wrapped in object casts. Float checks are widened to double. Singleton components are cast to Component before their members are used. Event handlers are wrapped in explicit delegate constructors. This makes the code harder to read and review. The states should read like normal idiomatic Unity C#, with no change at all to gameplay, timing or UI behaviour.

Today TimeAttackState subscribes to each Finish's FinishedCrossed event by constructing a new System.Action<Finish> around OnFinishCrossed. It also compares BestTime by casting it to double and testing against 0.0. It yields (object)-cast WaitForSeconds and WaitForEndOfFrame instances, and it casts the UFO singleton to Component before calling GetComponent<Collider>(). None of these does anything the compiler would not infer.

My plan is to drop the noise in place rather than refactor. Method-group conversion gives the same delegate as the explicit constructor, so subscribing with this.OnFinishCrossed attaches the same handler. Comparing the float directly with 0f keeps the "greater than zero" condition exactly; NaN stays false either way, so "NOT SET" still shows in the same cases. The yields produce identical objects for Unity's scheduler. The Component cast is pointless as long as UFO is a Component subclass, which it probably is, since GetComponent is reached through it. If any generic constraint on SingletonMonobehaviour turns out to be weaker than that, the build will tell me.

The same cleanup belongs in the sibling states. That covers the Destroy call on ScoreManager's gameObject in OptionsState, the yields in OtherGamesState and TimeAttackFinishedState, and PauseState's resume loop (time < 1f, yield return null). Other files with the pattern probably need a look too. Since behaviour must not move, the checks to pin down are these: a finish crossing still triggers OnFinishCrossed, the countdown still shows 3, 2, 1 one second apart, the best-time label still shows "NOT SET" when BestTime is 0, and the pause countdown still resumes.